Renaming a user currently moves every password filed as "oldname@host" along with the Remote Desktop one, so those connections, which still name the old user, lose their passwords. A rename that only changes letter case can also delete the password outright. Rename should keep both intact.

Right now Rename asks Backend.Targets for everything under Prefix plus the old name. It then moves each entry whose key is the old name itself or begins with "oldName@". But the "name@host" entries belong to connections that still refer to the old user. Moving them orphans those passwords, so the connections lose their saved credentials. Only the entry filed under the bare name is the user's own Remote Desktop password and should follow the rename. That means I can drop the enumeration and work on the one key.

There is a second problem. Credential Manager tells no case apart, so renaming "bob" to "Bob" makes Set(newName) write over the same entry. The following Set(oldName, null) would then delete it. I'll skip the delete when the names are equal under OrdinalIgnoreCase. The catch around Targets also goes away, so it's probably worth checking that Password and Set already swallow backend failures. Tests should pin three things: a plain rename moves the bare-name password, "old@host" entries stay untouched, and a case-only rename keeps the password.